The status and dialog messages passed to the localizer are built with explicit composite format strings and numbered placeholders such as {0} and {1}, with the arguments listed separately afterwards. This makes each message hard to read and easy to get wrong: a placeholder can point at the wrong argument, or one can be added or dropped, and nothing flags it. I want these messages written so the values appear inline where they belong. Translation lookup, the rendered text and the number formatting must stay exactly as they are now.

Today every localized status message in the node alignment, distribution, straightening and Bezier-mode handlers calls Loc.F with a key and a FormattableStringFactory.Create call. That call takes an Italian composite format string with positional holes and a separate argument list: for example the "Allineati {0} nodi in orizzontale." text followed by _selectedNodeIndices.Count, or the Status.120 and Status.121 texts with a node count and GetBezierNodeModeLabel(mode). The same pattern appears in the path-joining code, where Status.116 and Status.117 are built this way. The photo studio dialog does the same with a fully qualified System.Runtime.CompilerServices.FormattableStringFactory and explicit object arrays. The only reason for System.Runtime.CompilerServices in this file is that factory.

None of this is broken at runtime. It is just a poor way to write these messages. The link between {1} and the second argument exists only by position, so a reorder or an extra argument silently produces a wrong message or a FormatException. Loc.F probably takes a FormattableString so it can look up the key and reapply the arguments to a translated format. The C# compiler builds exactly that object from an interpolated string when the target type is FormattableString. So I can write the values inline and let the compiler produce the same composite format and the same argument array in the same order.

The one thing I have to check first is Loc.F's overloads. If a string overload exists alongside the FormattableString one, the compiler prefers string for an interpolated literal. The message would then arrive already formatted, with no separate arguments, and localization would quietly break. I want to confirm the signature before converting anything rather than assume it. Beyond that the conversion is mechanical. The generated Format for each message should match the old literal: "{0}" placeholders come out in source order, and format specifiers carry over, so {sourceDpi:0.#} becomes {3:0.#}. Escapes such as \n in the photo studio error messages stay as they are. None of these texts contain literal braces that would need doubling. Arguments are still evaluated left to right, so calls like GetBezierNodeModeLabel(mode) and Fmt(gapMm) run in the same order as before.

Once no FormattableStringFactory call remains in this file, its using for System.Runtime.CompilerServices becomes unused and should go. The same applies to the path-joining file. The photo studio code never imported the namespace, so nothing there needs removing. The vertical branches of the alignment and distribution messages are already plain interpolated strings not passed through Loc.F. I am leaving them as they are, because this work is about how the localized calls are written, not about which messages get localized.

A test should pin down that for a representative key, such as Status.120 or Dynamic.003, the FormattableString reaching Loc.F has the same Format text and the same ArgumentCount and argument values as the factory-built version. It should also check that the rendered output is unchanged in both the default language and a translated one. One case should include a format specifier, the DPI value, to confirm the 0.# formatting survives.